When several .zip files sit in the same folder, ExtractMSIZipFile sometimes moves a zip's description entry to the name of an .msi that came from a different zip. That happens because earlier extractions are already on disk. Also, if the .msi's name is already a key in the description dictionary, the method returns false and the zip's entry is lost. Each zip's entry should follow the .msi inside that zip, and a name clash should not lose data.

Right now, after each zip is extracted into sourcePath, the method lists every file under sourcePath with SearchOption.AllDirectories and takes the first .msi it finds. Files left by earlier extractions, or anything already in the folder, are in that list, so the match can belong to another zip. The fix is to look only at the current zip's own non-directory entries, which zip.Entries already gives me. Matching still uses Path.GetExtension with ToLower, so ".MSI" still counts. Entry names can include a folder part, and Path.GetFileNameWithoutExtension reduces them to the bare name for the new key. I rely on it handling the forward slashes zip entries use. The Where and Select calls need System.Linq, and I still need to check whether that using is already in the file.

The second issue is the rename itself. The old key is removed first, then Dictionary.Add throws if the target key already exists. The catch returns false, and the entry under zipFileName is already gone. Assigning through the indexer avoids the throw. On a clash, the existing entry under the .msi name is overwritten by this zip's description. I accept that in exchange for never dropping the zip's entry. Tests should cover two zips extracted one after another, checking that each entry ends up under its own zip's .msi name. They should also cover a target key that already exists, checking that the method does not return false and that the entry is kept under the new key.